Several MonoBehaviours use short, cryptic local names such as screenS, logoS, ht, ren4 and ren5. This makes the aspect-ratio check in the splash screen, the fade-in tween setup, the tap-gate hit test and the blade colour fade hard to read and easy to misread. These locals should get descriptive names. Behaviour must stay exactly the same.

In MainSplash.Awake, screenS holds the screen's width over height and logoS holds 1.7777778f, the 16:9 ratio. When the screen is wider, the difference is added to splashLogo's x scale. Nothing in the names says these are aspect ratios, so I'm renaming them screenAspect and logoAspect. In the fade-in method, the Hashtable passed to iTween.ValueTo is called ht. That clashes in meaning with TapGate, where ht is a hit Transform. So the table becomes fadeInHash, and TapGate's becomes hitObject. In BladeRotation, ren5 and ren4 are loop variables over the same blade renderers. Each foreach has its own scope, so both loops can use bladeRenderer without conflict.

This is a rename only. I'm not touching the logic: the strict > comparison, the extra x scale on a 2.0-wide screen, the iTween keys and "OnFadeUpdate", the parent check in TapGate, and the exact != Color.white wait. All stay as they are. The renamed names are local, so no callers or serialized fields are affected, and I need no new tests. A successful compile, plus the splash fading in and taps registering as before, is enough to check it.